The generated deserialization code for the explore-map messages copies each parsed enum into a throwaway local named `enumResult_cast` before assigning it to the field. This adds noise and makes the reader code harder to follow. Each enum field should be assigned directly, with behavior unchanged.

In the readers for `award_type` and `ret_type`, the code maps the wire number to an enum value in a switch and calls `reader.ThrowEnumException` for unknown numbers. It then declares a local `enumResult_cast` of the same enum type, assigns the switch result to it, and stores that local into the field before setting the matching `...Specified` flag. The local has exactly the target type, so it casts nothing. It is only an extra hop. The declaration also repeats in several case blocks, which is harder to scan and makes the pattern look like it does more than it does.

I will assign `enum2` or `enum3` straight to the field. The `Specified` flags and the exception path for unknown values stay as they are. Other readers generated the same way probably carry the same pattern, so I should look through the other affected files too. A test should round-trip each enum value, and an unknown number should still raise the enum exception.